Two problems in the main menu. Picking "Grenades only" in a custom battle still leaves the guns enabled, so the setting does nothing useful. The lobby also throws when a player has no joystick assigned, for example player 1 on the keyboard alone. Grenades only should really mean no guns, and a keyboard-only player should be able to join without an error.

In the weaponsAllowed switch, the GrenadesOnly case turns slots 0, 1, 12 and 13 on but never touches slots 2 to 11. So the guns keep whatever isAllowed value they had before, and after an "All" round they stay on. I'll explicitly set slots 2 through 11 to false in that case, looping i from 2 while i is below 12, and update the comment. Setting the flags in this branch keeps the choice in one place. I don't want to rely on some earlier reset, because one may not run.

The controller label's else branch reads Joysticks[0] with no check, which goes out of range when the player has no joystick. I'll make it an else-if on player.controllers.Joysticks.Count > 0. The label is then left untouched for a player with no controller; probably that's fine, but it's worth a look. Tests should check that a keyboard-only player 1 reaches "Choose Head" with no errors. They should also check that re-entering the custom battle with GrenadesOnly leaves weapons[3] off and weapons[12] on.